Several document-type map builders in LorvaVelCustomsDocs, including the RegisterMPO one, compile only when ALBMODEL_ALL_DOCS is defined. They sit behind that symbol because the document classes they reference, such as RegisterMPOType_178, are not built yet. Without the symbol, the builders do not exist at all. That makes the set of available builders depend on a build flag. I want each of these builders to always be present and to compile in the normal build. Until the classes are built, a builder should return a map with no entries for those kinds, so a lookup simply finds nothing.

Right now the RegisterMPO map builder sits inside an ALBMODEL_ALL_DOCS block. When the symbol is defined, it fills a ConcurrentDictionary with 23 version keys, 5.11.0 through 5.26.0, and every key points to RegisterMPOType_178. The Russian comment on the guard says the document class is not built yet and points to AlbModel.csproj. So in the normal build, the whole method is missing.

Anything that should refer to that builder without its own guard cannot do so. Other builders in this partial class have the same problem: the STZ_NotifViolation one, RefusalTransferTempImport, the RALMEDEXOutCustomsMark one, the TransitDeclaration one and CustomsControlUnifiedDoc. I could push the same #if onto every place that uses these builders, but that spreads the flag further. I could also add placeholder types, but that would make lookups return classes that do not really exist yet. I'd rather keep each builder's signature, summary and dictionary construction always compiled. I will drop only the TryAdd lines that name types outside the build. In the normal build, the method then returns an empty map.

The removal has to be selective. In the CPCPresentedDocDetails builder in AlbModelCustomsDocs, only the 5.21.0 entry for the v1_5_8 CPCPresentedDocDetailsType_223 goes. The 5.20.0 and 5.22.0-to-5.26.0 entries keep their types, and I also take away that method's guard. In the RALMEDEXOutCustomsMark builder, only the 5.20.0-to-5.26.0 DTSoutCustomsMark lines go. Other guarded blocks that follow some of these methods keep their #if for now. The summaries and inline comments still describe entries that will be absent, such as "This map holds 23 entries" and "It holds only four entries". They still need a look, but I'm not changing them here.

A test should check that the project builds without ALBMODEL_ALL_DOCS. For the RegisterMPO builder, it should check that the returned dictionary is empty, so a lookup for 5.11.0 or 5.26.0 finds no key. For the CPCPresentedDocDetails map, it should check that 5.21.0 now has no entry while 5.20.0 and 5.22.0 still resolve to their existing types. The callers of these maps probably need a look as well, to confirm they treat a missing key as "unsupported" and do not throw.